In the worktree detail pane, clicking a changed file in the status list does not show its diff, and typing a commit summary does not enable the Commit button. Both are core steps of committing from the app, so the pane looks broken. Selecting a file should load and display its diff, and editing the summary should re-evaluate Commit. A test should guard both behaviours.

The detail view model's observable fields, such as SelectedFile and CommitSummary, only raise PropertyChanged when set. Nothing reacts to those changes. Selecting a row therefore never starts a diff load, so EffectiveDiffLines stays empty. CommitCommand is never told to re-query CanExecute, so the button keeps the state it had when the summary was empty. The fix is to implement the partial change handlers the toolkit generates for these fields. OnSelectedFileChanged clears blame and any PR diff, raises EffectiveDiffLines and EffectiveDiffHeader, and starts the diff load. OnCommitSummaryChanged calls NotifyCanExecuteChanged. I prefer these hooks over having the view call a load command, because the list box binds straight to SelectedFile.

The test should drive the same path the UI uses. It writes a change to greeting.txt, runs LoadStatusCommand, and assigns the single status row to SelectedFile. The diff load is started without being awaited, so the test must poll until a "+again" line appears instead of asserting right away. For Commit, I'll assert that CanExecuteChanged fires when the summary is typed, not that CanExecute becomes true. The button follows that event, and CanExecute probably depends on more state than the summary alone. The amend, network-flag and pull-strategy handlers belong to the same set, but this test does not cover them.